The target-presentation-context attribute should accept either its single keyword or a uri-specification. Today any text other than the keyword goes through a generic custom-value path, so the attribute is not parsed as the URI or data reference it really holds. Non-keyword values should be read as uri-specifications.

TargetPresentationContextAttribute.Parse tries TryReadKeyword against its keyword list first and returns on success. If that fails, it falls back to TryReadCustomValue, and the class summary says the same. That generic fallback says nothing about what the value is. The specification gives this attribute's non-keyword form as a uri-specification, so the fallback should be TryReadUriOrData. The summary comment should name it too. Nearby attributes are being fixed the same way, each getting the reader its value type needs, with raw text in one and an integer in another. A pass-through reader here would keep the same vagueness.

The order stays keyword first, so the exact keyword never reaches the URI reader. Anything neither reader accepts still falls to the error reporting after the if, which I don't change. A test should check that the keyword resolves as a keyword and that a plain URI is accepted. It should also check that a value TryReadUriOrData rejects reports an error rather than being quietly stored. I still need to check exactly which forms TryReadUriOrData accepts.